Three enums in GrapeCity.Documents.Pdf.Security are internal: AccessPermissions, DecryptionStatus and EncryptionStreamType. Callers outside the assembly cannot use these values, which describe certification permissions, decryption results and stream kinds. The types should be public so consumers can reference them directly.

Today the three enums are declared internal, so only code inside this assembly can name them. AccessPermissions describes what changes a certified document allows. DecryptionStatus reports the outcome of decrypting, including the case where the document is not encrypted. EncryptionStreamType tells a regular stream apart from other kinds. If any public member probably takes or returns one of them, that member either has to stay hidden or would not compile against an inaccessible type. Either way, users cannot check a decryption result or set certification permissions in a typed way.

I could wrap them in public mirror enums or expose only integers. But that duplicates the values and adds mapping code that can drift. Making the existing enums public is the smallest change, and their XML docs are already written for users. Once public, their member names and numeric values become API surface, so I won't renumber them. Other files probably need their signatures widened to public to take advantage, and that still needs a look. A test should reference each enum from outside the assembly and check the values it sees.